The data-access layer still refers to model types and properties by names that no longer match the model layer. The model classes have been renamed to clearer English names. Examples include the user account type and its password, user type, student number, major and phone number fields, the book type and several of its fields, and the Wi-Fi/system settings type with its business-hours field. Until the DAL classes use the current names, the solution does not compile. Bring the Wi-Fi settings DAL, and the other DAL classes, in line with the renamed models without changing any database behaviour.

WifiSettingsDal maps the glzd table to a model object. Add, Update, GetModel and DataRowToModel all take or return Model.WifiSettingsModel, and Add, Update and DataRowToModel read or write its Yysjiang property for the 营业时间 (business hours) column. The model for this table now goes by Model.SystemConfig, and that field is called RunTime. Every reference to the old type and the old property breaks the build. Wifimma, Dyduang, Deduang and Dsduang appear to keep their names, so I leave them alone.

I will rename only. The SQL text stays as it is, and so do the parameter names such as @Yysjiang, their types and sizes, and the column names. The database schema has not changed, and the goal is to compile against the new model without altering any query. One option would be to keep an alias or shim type named WifiSettingsModel. I won't do that: the other DAL classes are being moved straight onto UserAccount and Book, and one consistent approach is better. GetModel keeps its parameter name Yysjiang. It is just a local name for the key value and has nothing to do with the model property, so renaming it would add noise.

The same work is needed elsewhere. LoginUserDao and UserLoginDal move from LoginAccount to UserAccount, with Mma becoming Password, Yhlxing becoming UserType, Xhao becoming StudentNo, Zy becoming Major and Sjhao becoming PhoneNumber. BookDao moves from BookInfo to Book, with Author, Isbn, Price, Category, Edition and Status replacing the old field names. Callers in the business and UI layers probably still use the old type names and will need a look too. No logic changes, so the main check is that the solution builds. A round-trip test is still worthwhile: Add then GetModel for a glzd row should return the business-hours value in RunTime, which confirms the column-to-property mapping stayed intact.